On the pools landing screen, when a golfer's sign-in check fails (for example while offline), the screen stays stuck in its busy/loading state and no error is shown. The golfer sees a spinner that never stops and never learns what went wrong. The landing load should always clear the busy state, even when the authentication check or the linked-account lookup throws. The failure should be reported to the golfer through the usual alert, so they know the connection dropped and can try again.

The pools login view model's load sets IsLoading to true. It awaits AuthService.IsAuthenticated(), then either hides the login view and asks the pools service whether the account is linked, or shows the login view. Only then does it set IsLoading back to false. A comment there even admits that, because the reset is not in a finally block, an exception from those checks leaves IsLoading true. Nothing catches the exception, so it escapes the async load and the error is never shown to the golfer.

I'll wrap both the authentication check and the linked-account lookup in a try block. The catch hands the exception to HandleError, which is how the view model reports errors elsewhere. The finally block resets IsLoading. An alternative would be to reset IsLoading in a catch and rethrow, but that still leaves the exception unobserved and unreported. Catching per call would duplicate handling for the two awaits, and both need the same treatment. A failure in IsAccountLinkedAsync after HideLoginView has been queued also goes through the same path. The UI is then left without an UpdateUi call but with the busy state cleared. That seems acceptable for now.

The test belongs with the settings-tools jobs, so I'll add H2 to that class summary. It signs up a golfer and installs a recording alert presenter. It stubs the authentication service so IsAuthenticated faults with an HttpRequestException carrying "No connection.", then drives the real pools service. It should pin two things: the screen is told IsBusy false, and exactly one alert appears with that message. HandleError probably presents the alert asynchronously, so the test polls briefly for it rather than asserting immediately.